The shared XML file writer gives its caller no way to know whether the file was actually written. A write failure after all retries goes unnoticed. Callers that need a success flag, such as the record info writer, keep their own duplicate serialize-and-retry loops instead of reusing it.

Today WriteXmlFile in Mdl_Common is a Sub. It creates the folder if it is missing, then serializes into a FileStream inside a retry loop governed by IntPub_FileReadWriteRetryCount. Any outer exception is swallowed by an empty Catch. So when every attempt fails, the caller cannot tell. That is why NSDDataFile.WriteRecordInfo carries its own copy of the retry loop, with a shared serializer, so that it can return True or False. I will turn the Sub into a Function returning Boolean. A local result starts as False and is set True only right after Serialize and Close succeed and the Using block ends. It is returned after the outer Try. Existing callers that invoke it as a statement still compile in VB, so they need no edits.

WriteRecordInfo then becomes a one-line delegation, and its now-unused shared serializer goes away. One side effect is that record info writes also create a missing folder. Tests should cover three cases: the function returns True for a normal write, returns False when the target stays locked through every retry, and returns False when the folder cannot be created.